The sample-conversion code in the oscilloscope form's capture handling is hard to read. In the dual-channel, channel-1 and channel-2 branches, the range span and the buffer index are kept in variables named i0, i1 and i2. These look like loop counters, and in the dual branch they sit right next to the real loop variable i. Anyone checking the scaling math has to decode what each one means. I want these locals renamed so their purpose is obvious. The computed sample values, timing and display behaviour must stay exactly the same.

Right now each branch reads the hardware buffer and takes the timestep from element 0 and the offset from element 2. It then computes the voltage range's Max minus Min and walks 4096 samples starting at index 3. Each raw byte minus the offset is multiplied by that span and divided by 255, and the result goes into zoneGraph.SetValues. The dual-channel branch stores the two spans in i1 and i2 and the sample index 3 + i in i0. The single-channel branches store their span in i2 and index inline. The names read like counters, so a reader can easily confuse i0 with i, or assume i1 and i2 are indices. The comment inside the loop already calls the quantity a "span", so the code and the prose disagree.

The fix is purely a rename. In the dual branch, i1 and i2 become span1 and span2, and i0 becomes dataIndex. In each single-channel branch, i2 becomes span. I am not pulling the scaling into a shared helper, even though all three branches repeat the same expression. That would change structure and make this harder to review as behaviour-neutral. The aim here is only readability.

I have to be careful that each rename is applied to every use within its own block. Each branch declares its own locals inside its block, so calling the variable span in both single-channel branches does not collide. In the dual branch, span1 must stay paired with voltageRange1 and offset1, and span2 with voltageRange2 and offset2. A crossed pairing would compile but scale the channels wrongly. dataIndex must still be 3 + i, so reads stay within the 5000-element buffers as the comment describes. The single-channel branches keep the inline 3 + i index. The Int32.MinValue placeholders for the unused channel stay as they are.

No other file should need to change, since these are method locals. Because nothing observable changes, a test would capture the values pushed to SetValues for a fixed buffer and range in each of the three modes and confirm they are identical. One fixed case is the -800..800 range: a sample 128 above the offset should still produce 803.